The test harness builds the Pattern3DShape panel without most of its parts. There are no count or spacing labels, no axis buttons for the linear mode, and no centre-point fields for the radial mode. Because of this, the pattern test cannot check what the panel shows in each mode. I want the harness-built panel to carry those pieces, with the labels localised the way the real panel does it. Then a test can confirm that linear mode shows "Count"/"Spacing" and the axis buttons, and radial mode shows "Count"/"Rotation" and the centre fields.

The harness goes through each tool's panel, creates UI objects with MakeUI, and assigns them to the panel component's serialized fields with Set. Some tools already get special wiring here. The join panel gets its depth unit label and cancel button, and the colour picker gets its hex field. Pattern3DShape gets nothing of its own. When the pattern panel switches modes, it probably touches _countLabel, _spacingLabel, _axisSection, _radialSection and the per-axis fields, and that work either fails or has nothing to show. So I add a branch for tool == "Pattern3DShape".

The labels need a TextMeshProUGUI. They also need the CyneRa.Common.LocalizedTextExtension component, which I attach with Add by type name. The panel sets its text through localisation keys, and the test expects the resolved text ("Count", "Spacing", then "Rotation" in radial mode), so a bare text component is not enough. I derive each object name from the field name to keep the code short. For the axes, I create an AxisSection holding X, Y and Z buttons. Each button has Outline and Fill images plus ActiveRing and InactiveRing children, assigned as _xAxisOutline, _xAxisActiveRing and so on. The RadialSection starts inactive (the false passed to MakeUI), because linear is the default mode. It holds the _centerXInput/Y/Z input fields. I still need to check that these field names match the panel's serialized names exactly, since Set will only find a field if the name is an exact match.

The test should open the panel and check both labels plus activeInHierarchy on _xAxisButton and _centerXInput in linear mode. Then it presses _radialTabButton and expects the opposite visibility and the "Rotation" label. It should switch back to linear before the existing count and spacing checks run.